Deleting a row from the tally map inputs grid crashes if that row is a blank input that was never edited, because such an input has no tally map yet. Removing a blank row should just work. Removing an edited input should still refresh its tally map's input labeling.

In tallyMapInputsGridView_RowsRemoved I take LastRowDeleted as a TallyMapInput. I mark the current tally map's input axis overlay as changed and call UpdateTreeListTallyMapInputs with the deleted input's TallyMap. Then I call deletedInput.TallyMap.GetTallyMapControl().UpdateInputLabelingTable(). A blank row that was never edited probably has a null TallyMap, so that last call throws a null reference. A null-conditional on TallyMap is enough: with no map there is no labeling table to refresh. I'll update the comment to say so. Guarding the whole block would also skip the overlay flag on the current map, and I want to keep that.

UpdateTreeListTallyMapInputs still receives a possibly null map. I need to check that it copes with null, and that other handlers which read an input's TallyMap do too. A test should delete a blank, unedited row without an exception. It should also confirm that deleting an edited input still refreshes that input's own map.